The lottery and promo helper files carry a long tail of using directives for namespaces they no longer reference. This clutters the headers and hides their real dependencies. Trim each header down to what the file actually uses, with no change in behaviour.

LotteryLogicHelper imports a long list of namespaces. These include ZennoNix.Server, U2, FBGraph, ZennoNix.UserSession.Model, the Common.Settings, Statistics and Ads namespaces, ZennoNix.Locations, UserProfile.DataProvider, UserProfile.QuestsData and QualaDor.Localization. The class body probably uses none of them. I'll keep ZennoNix, Catalog, UserProfile, JSONModel, Common, iGUI, FBDialogs and IxleNor, since the helper still needs those. LotteryManager and PromoLogicHelper carry the same kind of leftover imports, so I'll prune them together. In LotteryManager I can also shorten the fully qualified ZennoNix.UserProfile.UserProfileManager to UserProfileManager, because ZennoNix.UserProfile is already imported there.

The risk is a name that quietly resolved through one of the dropped namespaces. A likely case is Localization, which may exist both under QualaDor.Localization and as a type elsewhere. An extension method pulled in by a removed using is another. This is a compile-time matter, so a clean build is the check. No test is needed beyond the build and the existing lottery and promo flows still behaving the same.